The camera and movement scripts carry needless boilerplate. Rotations and positions are copied field by field into new Quaternion and Vector3 values, and a boolean check is wrapped in a redundant ternary. This makes the scare-camera code harder to read and maintain. We want the same behaviour expressed plainly: the return-to-view easing and the movement check must act exactly as they do now, with less noise.

In the return-to-view branch of CharacterMovement, the rotation of camPlayerView is rebuilt by copying its x, y, z and w into a new Quaternion. The target position is rebuilt the same way in a new Vector3 before the Lerp. Both are value types, and transform.rotation and transform.position already return copies. So I can assign them directly, with identical results and no risk of aliasing the transform. The easing factors (Time.deltaTime*5 for position, *2.5f for rotation) and the countdown on tiempo_en_retorno stay as they are. The movement check returns `(velocity.magnitude > 0.001) ? true : false`, which is just the comparison. Returning the comparison keeps the same threshold and the same update of lastPos.

The same pattern appears in scaryJump.Cae and near the CamScareOn call there. In Cae a Quaternion is assembled component by component. Near the CamScareOn call, a SkinnedMeshRenderer is created with new and then immediately overwritten by GetComponent. Constructing a component with new is wrong in Unity anyway, so I clean those up alongside. Other scripts probably share these habits and still need a look. There is no behaviour change, so a check only needs to confirm the scare camera still eases back to the player view and the movement check still reports motion above 0.001.